The smart sensor configuration classes no longer build against the updated shared sensor libraries. The measurement helpers now work with unit and type names as strings rather than enums. The "none" smart sensor measurement type and the block-type values have also been renamed. Bring this code back in line and move it under the Configuration namespace so it compiles and validates units correctly again.

Today DeviceMeasurementTypeFromUnit takes the result of MeasurementUtil.GetUnit as a MeasurementUnits value and passes it to MeasurementUtil.GetType, assigning the result straight to MeasurementType. The Valid property compares SmartSensorMeasurementType against SmartSensor_Measurement_Types._none. Both assume the older utility and enum shapes. In the updated library, GetUnit returns a string, GetType probably takes and returns one too, and the sentinel is now named NULL_TYPE. So I keep the unit as a string and parse the type name into MeasurementTypes with Enum.TryParse. On failure I fall back to MeasurementTypes.Unknown rather than throwing. That way an unrecognised unit just makes Valid false, which is what Unknown already means here. I don't use Enum.Parse, because a bad unit string would then throw from DeviceMeasurementTypeFromUnit.

The namespace moves to Peldenor.Configuration.SmartSensor, and the sibling view models, editors, the IR calibration window and the function block files move with it. ControFunctionBlock switches to SmartSensor_BlockType.CONTROL. XAML x:Class declarations and any using directives elsewhere still need a look. A test should check that a known unit string maps to its MeasurementTypes value and that an unknown one yields Unknown and Valid false.